Turning an enum value into its display text, whether from a QcText, KeyWord or Description attribute, breaks when the enum gives one value several names. Only the name that ToString happens to return is checked, so an attribute placed on another name of the same value is ignored and the bare name is shown. The text should come from whichever name of the value carries the attribute.

This helper returns ToString for non-enums. For an enum it looks up the single field named by id.ToString() and checks that field for QcTextAttribute, then KeyWordAttribute, then DescriptionAttribute, before falling back to ToString. When a value has aliases, ToString returns only one of the names, and which one is not something I can rely on. The attributes may sit on a different alias, so the lookup misses them. The sibling text and option helpers have the same habit, and I am moving them all onto one shared lookup, EnumFields.Attributes<T>(id), which gathers the attributes from every field whose value equals id. Patching this one spot with a search of its own would leave the other readers inconsistent with it.

The priority order and the final ToString fallback stay as they are. If more than one alias carries the same kind of attribute, First picks whichever the helper yields first, probably declaration order, and I want to confirm that. For a value that is not a declared member, GetField returns null and the current call would fail. I expect the helper to return nothing there, so the fallback applies. Tests should cover an alias-only attribute, an undeclared value and a non-enum input.